The native handle wrappers, RenderStyleHandle among them, still release through the old App.Core.IUnknown type and name their interface through a file-level alias. They should release through eom.IUnknown, use fully qualified native types, and be open to extension from other source files.

Today RenderStyleHandle holds an IRenderStyle* through the `using IRenderStyle = pelvitor.render.IRenderStyle` alias. Its Release casts that pointer to App.Core.IUnknown* before handing it to EomReleaseInvoker.InvokeRelease, then clears mRef so a second call does nothing. The same release pattern appears in CameraHandle, BackgroundParamsHandle, RenderCallbackHandle and CameraAnimationNodeHandle. The new layout code already releases through eom.IUnknown*, so every handle should use that cast. There is also a managed IRenderStyle class, wrapped in RenderStyleManager.GetAllRenderStyles, so a bare IRenderStyle is ambiguous. Spelling out pelvitor.render.IRenderStyle* on the field and on op_Implicit and op_MemberSelection makes the native type plain.

I will mark the class partial, as the other handles are, so that more members can live in separate files. The null check and the clear-after-release stay as they are, so a second Dispose is still a no-op. The alias line probably becomes unused and needs a look. WallElement.Id still casts to App.Core.IUnknown* for Module1.akku. That cast is worth checking. A test should dispose a handle twice and confirm it is released only once.